Any signed-in user can currently save or delete BDKH documents, upload attachments, and delete stored files. The same holds across the other data-changing endpoints. Only administrators and super users should be able to change data. Ordinary accounts should keep read access.

The BDKHDoc controller marks Save, Delete, Upload and DeleteFile with a bare Authorize. That only checks that the caller is authenticated. Any logged-in account can therefore overwrite documents, add files to a folder, or remove files by name. The read endpoints above these are probably meant to stay open to every user, so I leave them alone. The fix is to restrict the role on the write actions only, using Authorize with Roles set to "Administrators, Super Users". Web API treats that comma list as "any of these roles". I keep the check declarative on each action rather than writing role checks inside the methods. That matches how the routes are already annotated.

The same attribute string has to go onto every controller's save and delete actions, and onto the email send endpoints. Construction's delete currently has no Authorize at all, so it gets one too. The role names must exactly match the names stored in AspNetRoles, "Super Users" including its space, so that needs checking. Tests should confirm three things: a plain authenticated user gets 401 on upload and deletefile, an administrator succeeds, and read routes still work for ordinary users.